The shop's page-turn button scripts compare booleans against a local variable that is always true (`bool flag = true; if (clicouE == flag ...)`, and `x` in the right-button script). This reads like there might be a meaningful second value when there is none. It clutters every condition and makes the turn logic harder to follow. The conditions should test the flags directly, and behaviour must stay exactly as it is now: same page order, same timer, same blocking of overlapping clicks.

In BotaoLojaE, both Update and OnMouseOver declare a local `flag` that is always true. Every check is written as `clicouE == flag` or `esquerda == flag`. Comparing a bool to true is identical to testing the bool itself, so the local adds nothing. Because its value never changes it cannot hide any state. Removing it and writing `clicouE` and `esquerda` directly keeps every condition logically the same.

Ordering matters here. The page checks run in sequence 1, 2, 3, 4 and each clears clicouE. That is what stops a single click from turning several pages in one frame. I keep that order and the `!(tempo > 0f)` tests as they are. The OnMouseOver guard still rejects a click while either BotaoLodaD.clicouD or clicouE is set. I am not rewriting the four branches as a lookup or switch. That would be a different change, and the clear-on-fire ordering is easy to disturb. The same `== true` pattern exists in BotoesLoja, correcao and the right-button script, so I apply the same simplification there for consistency. Other scripts probably use it too and still need a look. No test can tell the two forms apart. A check that one left click moves pagina from 1 to 4 after the timer, and that a second click during a turn is ignored, covers the behaviour that must not change.